Several public setters and accessors in the static GameSaveData class have no XML documentation, while their neighbouring getters do, judging by the doc-less gaps around otherwise commented members. The undocumented ones cover the selected main game mode, the CPU opponent settings (whether to play against the CPU, its strength, its tactics type), first-attack order, uniform selection, and adding owned points or uniforms. Anyone reading the class or hovering over these calls in the IDE gets no hint of what each one does. Every public member should carry a short summary in Japanese, matching the comments already in the file, so the save-data API reads consistently.

GameSaveData is a static wrapper over PlayerPrefs. Each setting has a pair of methods. The getter reads a key with a default: MainGameMode.NONE for the game mode, COMMON for CPU strength, BALANCE for tactics type, 1 for first-player-first-attack, and 0 for the uniform number, points and uniform counts. The setter or adder writes the value back. Some of these methods, such as SetSelectUniformNo, AddHavePoint and AddUniformHaveNum, also take an _isSave flag that they pass to Save. The existing getters appear to carry documentation above them. The setters and some accessors carry none: SetSelectMainGameMode, GetSelectMainGameMode, SetIsVsCpu, the Get/Set pairs for CPU strength and tactics type, SetFirstPlayerFirstAttack, SetSelectUniformNo, AddHavePoint and AddUniformHaveNum.

This is purely a documentation gap. Behaviour is fine. The file is inconsistent, and IntelliSense shows nothing for roughly half the API. Callers elsewhere in the project probably use these setters from settings screens and the shop, so the missing summaries are felt there, not here.

I'll add a /// <summary> block to each undocumented member. I'll keep to the style the file already uses: one short Japanese sentence ending in an ASCII period ".". Setters follow the pattern "〜を設定." and adders "〜を加える.". Getters state the value, for example "CPUの強さ." and "選択中のメインゲームモード.". For the point adder I'll describe it in terms of ポロリ, since that appears to be what the game calls its in-game points. I considered adding <param> tags for _isSave and the others. The surrounding comments seem to be summary-only, though, and adding params only to the new ones would create a different kind of inconsistency, so I'm leaving that out. Converting the Get/Set pairs into properties would be tidier, but that changes the public API and every call site, and it is well beyond what's being asked.

Each summary has to match what the method actually does. SetIsVsCpu stores 1 or 0, so the wording is "CPUと対戦するかを設定.". SetFirstPlayerFirstAttack concerns whether player 1 attacks first, so it becomes "1Pが先攻かを設定.". SetSelectUniformNo stores per player, keyed by PREF_SELECT_UNIFORM_NO plus the player number, so its summary should mention the player's uniform number. The two Add methods add to the current value and do not overwrite it, so I'll use "加える" and not "設定". No signatures, keys or defaults change.

Other files are being touched alongside this, presumably with similar comment additions. I don't need to change anything else in this class for it to compile. Comments have no effect on the build other than XML doc generation, and if that is enabled the new blocks just need to be well-formed.

There is no runtime behaviour to test. The only check worth making is that the project builds without doc-comment warnings. It's also worth confirming that the PlayerPrefs keys and default values are byte-for-byte unchanged, so existing saves load exactly as before.